The spin wheel's penalty on the previous winner is wrong. The repeat winner's weight should be a third of its own chance of winning. Instead it depends on whichever item happens to come before it. When the last winner is the first or only prize, that can leave it with no real chance at all. A one-prize wheel should still land on its single prize.

When `_lastGenerateItem == i`, both weighting loops set `_chancesOfWinningCurrentItem` to a third of `_chancesOfWinningCurrentItem` itself. At that point the variable still holds the previous iteration's value, which is the preceding item's chance. For index 0 it holds whatever the field was before the loop, probably 0. The existing comment even describes this as "the value left over from the item before it." So the demoted weight has nothing to do with the winner's own `ChancesOfWinning`. On a one-prize wheel whose last winner is index 0, the only item can end up with no weight. The fix is to derive the weight from `WheelItem.ChancesOfWinning / 3F`, keeping the `Mathf.Max(..., 0F)` clamp and the `RoundToInt`.

This has to change in both loops. They probably compute the total weight and then pick the landing item, and if they disagree the selection goes wrong. Small chances still round to the nearest integer. A chance of 1 becomes 0, which I leave as is. The test should set `SpinTheWheel_LastGenerateItem` to 0 and build a single-prize wheel with chance 9. After the spin completes, it should assert that `CurrentItem` is 0.